The in-game HUD does not change its layout when the game moves between states. Entering the menu, starting a round, and reaching game over all leave the HUD as it was. Each of these states should show its own HUD layout so the player sees the right elements.

Today GoalGameController moves the camera to the next waypoint and sets gameState to EGAMESTATE.MENU. When a round starts, it calls NewShoot and sets EGAMESTATE.INGAME. At game over, it calls ShowPanelGameOver before sending the score. None of these paths tells hudController anything, so the HUD never learns about the change. The simplest fix is to call the matching layout method at each of these three points: ShowHudMenu, ShowHudGame and ShowGameOver. I place each call just before or after the state is set, in the code that already handles that transition, so the HUD changes at the same time as gameState.

I still need to confirm that hudController is assigned wherever this controller is built, because any scene that leaves it unset would probably throw here. The new scene builder is a place to check. The three layout methods also need to exist on the HUD controller. A test should move through menu, in-game and game over and check that the HUD shows the matching layout each time.